Paying a tab on the order-entry screen lowers product stock, but the tab's items are still recorded as not having had their stock lowered. If the same tab is paid again later, by a second payment here or by the MidaLin cashier reading the tab's copy, stock is lowered a second time. Each item's stock should be lowered exactly once, whichever screen takes the payment.

On receiving payment, this form probably runs through the tab's items in the loop that ends just before the comanda_a insert and lowers stock for each. It then writes the paid order header. Nothing records that those items have been processed. comanda_b and comanda_b_temp keep baixa_estoque = 'Nao' for the tab's id_referencia, so any later payment path that filters on that flag sees them again and lowers stock twice. The fix is to set baixa_estoque to 'Sim' in both tables right after the stock block and before the header insert. comanda_b_temp is the copy the cashier reads, so marking only comanda_b would leave the cashier's path double-counting. The update matches only rows still at 'Nao', which leaves items already marked alone.

I use a parameterized ADODB.Command with txt_id_comanda as an adVarChar parameter, as the new mesa dialogs do, rather than the Sql_Texto string concatenation of the surrounding inserts. The update sits after the End If of the stock block, so I still need to check whether it should share that block's condition. A test should pay a tab and confirm both tables show 'Sim' for it and not for other tabs. It should then pay the same tab again, or receive it in the cashier, and confirm stock does not drop a second time.